The Send2Server calls in LocaleSelect are hard to read because every argument is wrapped in a redundant cast. The packet is cast to netPacketBase, SERVER_TYPE.SERVER_Lobby is cast to its own type, and the trailing 0 is cast to ushort. These calls are the region-group info request, the player find request and the usable-skill request. Strip these no-op casts so the calls read plainly and match the cleanup under way in other UI scripts. Behaviour and the packets sent must stay exactly the same.

Three methods in LocaleSelect send a packet to the lobby through theAppMain.Instance.m_client.Send2Server. Each call wraps its arguments in casts that do nothing. The scout packet objects are cast to netPacketBase, which is probably their base class, so that conversion is implicit anyway. SERVER_TYPE.SERVER_Lobby is already a SERVER_TYPE, so casting it to SERVER_TYPE does nothing. The literal 0 is cast to ushort. The same cleanup is going through other classes, such as InterviewHistoryItem and UIRenewalRewardParent, which already drop the (ushort) on this argument.

I want to drop each cast and leave the argument bare. The one cast that needs care is the constant. A plain 0 is an int constant, and C# converts a constant int that fits into ushort implicitly, so the call still binds as before. I should still check whether Send2Server has overloads where the third parameter is a different integer type. An int literal could bind to another overload than the ushort one. The other files make the same edit to the same method, which suggests a single overload, but I'll confirm that. The netPacketBase upcast could matter the same way if an overload took a more specific packet type, so that needs the same check. The index computation, (ushort)((int)coninentType + 1), is left as it is, because there the narrowing cast is actually needed.

No logic changes. OnShowNetworkLoading and the packet field setup stay as they are. No new test is needed beyond the project compiling with no warnings about ambiguous overloads. A quick manual check that the region-group info, player find and skill-usable requests still reach the lobby with route 0 would confirm it.